Pressing the locate button for a device whose stored IP string is empty or malformed throws an exception from address parsing, which can crash the host control program. The button should do nothing for such a device and keep working normally for valid ones.

FindAMP returns early on a null Device_Info. Otherwise, if the device is online and IpMode is 0, it works out the on/off state byte from di.Location and sends a CONNECTIONLOCATION command to UDP port 45455. It builds the endpoint with IPAddress.Parse(di.IP), which throws FormatException on a bad string and ArgumentNullException on null. So a device entry with a missing or garbled IP turns a button press into an unhandled exception.

I'd rather fold an IPAddress.TryParse into the existing guard than wrap the call in try/catch. It keeps the method's style of skipping quietly when conditions aren't met, it parses once, and I can reuse the parsed address for the IPEndPoint. TryParse returns false for null, so that case is covered. The trade-off is that an invalid IP now gets no user feedback. A test should confirm that an online device with IpMode 0 and an empty, null or non-address IP sends nothing and raises nothing, and that a valid IP still sends the same command to port 45455.